The tests can only drive the app as one phone: each run takes a full command list and the game exits once it is done. The month match needs two coaches on two phones sharing one game server. One creates a password room and the other joins it and plays groups, and then the first phone carries on after seeing what the second did. We need a way to keep two runs open together on the same port and talk to each one in turns. That way the hall, room, group and final flows can be tested end to end.

Today the test helper Play runs the app once per test. It keeps to real time, so runs go one after another, and the output is cut into parts by Shows. That fits single-phone flows. It cannot express "owner creates a room, a second coach enters it with a password and plays, then the owner refreshes and goes to the final". A single Run finishes before the other side could act, and two separate Runs would not share state. So I need a long-lived process per phone, with stdin and stdout kept open, started through dotnet on the Host assembly with its own temp data folder and a shared port. The first phone starts the server. The second gets --no-server so it connects to the first one's server and does not start its own.

For each batch of commands I need to know when that batch has finished. I write a comment line carrying a batch number after the commands and wait until its echo appears. My guess is that the app echoes input prefixed with "> ", as Shows relies on "> show". I search only from where the output stood before the batch and return the slice up to the mark. Both stdout and stderr are read asynchronously into one StringBuilder under a lock. The batch times out after 120 seconds and the exception carries the whole output, to help debugging.

Dispose closes stdin, waits up to 30 seconds for exit, kills the process tree otherwise, and deletes the data folder. A test should pin down that state carries across batches and across the two phones. The month match test checks that a wrong password is refused, the final is guarded until two groups are done, and a finished room reports it has ended.